The special-needs template address is not among the settings the test preparation writes into the test configuration. Because of that, the tests have to add the setting to My.Settings at run time through reflection-style plumbing before they can point it anywhere. The test configuration should define this setting up front, aimed at a harmless local address like the other external URLs, so tests can simply set it.

The Prepare module builds a table of setting names and values, mostly pointed at the `nowhere` base. These include PublicIPUrl, the SMS endpoints and the Melvirel web service. It then rewrites the executable's .config. SpecialNeedsTemplateUrl is not in that table, so the special-needs tests carry a helper that adds a SettingsProperty and a SettingsPropertyValue by hand before assigning the URL. That helper is fragile, and it is the only reason the tests import System.Configuration. I add an entry for SpecialNeedsTemplateUrl set to `nowhere` plus "blank-evaluation.dotx", which keeps it in line with the other entries and gives it a file-like name. That is simpler than keeping the run-time injection.

Other places need to follow. TestHost should reset the setting through `.Item("SpecialNeedsTemplateUrl")` alongside PublicIPUrl, so one test's template path does not leak into another. The special-needs tests can then drop PointTemplateSettingAt and assign the setting directly. A test should pin down that a template given as a file URI is actually used to fill the home-tuition document's bookmarks.